The portal recolouring code decides in two places whether its cached material copies, glow copies and ice textures are stale: once in the main recolour and once in the live recolour of a placed portal. Both compare the current colour, strength, glow and front setting with the last ones used, and clear the caches when any differ. The two copies of this check already differ in wording and comments, and a future edit to one could easily miss the other. I want one shared rule for when cached copies are dropped, so both recolour paths always agree and behave exactly as they do now.

Right now the main recolour, once Active holds, compares _appliedColour, _appliedStrength, _appliedGlow and _appliedFront against CurColour, S, G and CurFront. If anything differs it clears _copies, _glowCopies and _iceTextures, then records the current values unconditionally. The live recolour, after its null, Active and TeleportWorld checks, does the same comparison but records the values and clears the caches inside the branch. Clearing before or after recording makes no difference, so the two paths do the same work. They are simply written twice, and each carries only part of the explanation: one mentions copies made before the prefabs were restored, the other explains why exact float compare is enough and why _icedFrom is left alone.

I'll move this into one small private static helper that both paths call at the point where they now do the check. It keeps the live path's form, recording and clearing only when something changed, and brings both comments along. That way the _icedFrom note stays next to the clearing it explains. Recording unconditionally outside the branch, as the main path does now, would also work, but it writes the fields even when nothing changed and adds nothing. Turning the check into an inline expression or a boolean that each caller acts on would leave the clearing duplicated, and the clearing is the part most likely to drift.

Edge cases stay as they are. The exact float compare still holds because S and G come from the same clamped getters. The prefab-restored case depends on the restore resetting the _applied fields or the caches somewhere else, and I still need to look at whether it does. The live path keeps its try/catch, so a failure in the helper is still only logged as a warning there. The main path has no such guard in the lines I'm touching, which matches how it is now.

A test should show that changing any one of colour, strength, glow or front between calls empties all three caches, that repeating a call with unchanged settings keeps the cached copies, and that the two paths then rebuild from the same state.